The gate test suite doesn't check whether a gate can describe the columns an ad-hoc SQL query returns. That check is wanted so that broken query description is caught on MySQL and PostgreSQL. The Oracle gates, which return nothing for it, must not make the suite fail.

The shared gate test base is getting a new assertion. It calls GetFieldsBySQL on a join of orders and customers and expects the field names "total" and "name". A virtual DescribesQueries flag controls this. It defaults to true, like the existing ListsLinks. When it is false the expected list is empty. In this file the two Oracle test classes, for OracleGate and OdpNetDbGate, run against a file-based data source. They probably don't return query metadata in this setup, so each class needs to override DescribesQueries to false. The other option is a separate skipped test, but that would break from how ListsLinks already handles per-gate differences.

The MySQL and PostgreSQL gates are being fixed alongside this. They now read query schema columns such as ColumnName and ColumnSize in place of information-schema names. That is why those gates keep the default of true. For Oracle, the test only pins down that no fields come back. If Oracle support is added later, the override should be removed.